Several click handlers in this activity declare their parameters backwards: the sender object is called `e` and the event args are called `s`. This misleads anyone reading or extending them. Other files have the same naming slips. They should use the standard `sender, e` names so the code reads conventionally.

In this activity the handlers wired to `m_btnBack`, `m_btnShareEmail`, `m_btnTechDetails` and each gallery item's `rBkg_Layout` are declared as `delegate(object e, EventArgs s)`. None of the bodies reads either parameter. They only call `Finish`, `ExecuteOpenSharingActivity`, `ExecuteOpenTechDetailActivity`, or start `ImageGalleryActivity` with the captured `clrItem.id`. So the swapped names do no harm at runtime, but `e` conventionally means event args, and someone adding code later could easily read the wrong one.

I'll rename them to `sender, e` everywhere. I'm keeping the anonymous-delegate form rather than converting to lambdas or named methods, so behaviour and closure capture stay exactly as they are. That matters for the per-item gallery handler, which has to keep capturing its own `clrItem`. The same sweep covers the sharing, message, settings and main-activity files, where I'm also fixing misleading locals and methods, such as an email stored in a variable named `lang`. The change is purely a rename, so no new test is needed. The build should still compile, and each button should still do what it did before.